The file fails to compile. It imports namespaces that do not exist in the project, and it treats the nested JSON container type ITR1_25MainJson as if it were a namespace. The file's using directives need to resolve so the ITR1 forms build again.

The file's header currently imports DITUtility.DataToJson, FH.ServiceLayer.custom, BriteRex.API19.Validations.common and BriteRex.API21.common. It also pulls in static members through ElvaTec.DataToJson.DataToJSON and ElvaTec.GenXMLAllFormMethods.AllMethods. Those namespaces and types probably aren't available to this build, so each one produces a compile error. Separately, BriteRex.API21.ITR1_25MainJson is a class, because the new partial code instantiates it with new ITR1_25MainJson(). A plain using directive cannot name a class, so it has to become using static to reach nested types such as ITRJson.

The alternative is to fully qualify every nested type at each use, which would touch many lines. Switching to using static and dropping the dead imports is far smaller, and it matches the fix applied in the ITR3U_25 and ITR6U_24 forms. I still need to check that nothing in this file calls members that only came from the removed static imports. The likely suspects are helpers such as WriteErrorFile or the GenerateJson-related methods, which should now be declared on the partial form classes. The real test is that the project compiles and that ITR1 JSON generation still produces the same output as before.